Text anchors have overlapping, ambiguous names (Start, Centre, Middle, Top, BaselineLeft, Left and others), and the screen and PDF renderers read them differently, so labels such as page-link arrow labels can sit at different heights in each. Every anchor should name one unambiguous horizontal and vertical reference point.

For its label, the page-link arrow renderer passes TextAnchor.Centre when the arrow is horizontal and TextAnchor.Start otherwise. The PDF renderer treats Centre as centred and top-placed, moving the baseline down by the text height, and Start as left on the baseline. The WPF renderer has no case for Start, so it falls back to top-left. The vertical-arrow label is placed at mid-height plus half the label height, which only makes sense if that point is a baseline, so on screen it is probably drawn too low. The cause is the enum itself: several names overlap, and nothing in a name such as Start or Centre says which vertical reference it uses.

I am replacing the names with ones that say both references, such as LeftBaseline, CentreBaseline, RightBaseline, TopLeft and TopCentre. Each call site gets the name that matches what the PDF backend did before: Centre becomes TopCentre and Start becomes LeftBaseline. Both renderers, LabelDrag's hit box and every DrawText caller have to move together, and the old names have to be dropped so that no backend can quietly fall through to its default. A test should check that WPF and PDF give the same origin for each anchor, and that the label beside a vertical arrow sits on its baseline.